The thumbstick navigation code in the Spacewar menus is hard to read. Local flags are misspelled ("thumbsick") in some screens, and in others they are named the opposite of what they do, so "right" pages backward and "up" means down. The flags should be named for the stick direction they record in every screen, and menu behaviour should not change, so the code can be maintained without confusion.

In this screen, a left stick Y below -.1 sets thumbsickDown, which feeds updateSelection(0) next to DownPressed. A Y above .1 sets thumbsickUp, which feeds updateSelection(1) next to UpPressed. The logic is already right and only the spelling is wrong, so I rename both to thumbstickUp and thumbstickDown and leave behaviour alone. The other screens are worse. In one, a push left sets thumbstickRight and that flag pages backward. In another, tempUp is set on negative Y and drives the down branch. Both carry comments explaining the swap.

I could fix only the spelling, or add more comments, but that keeps names that lie. Instead I swap the names where they are set and where they are read together, so every path still pages and moves exactly as before, and I shorten the stale comments. A test should pin that negative X still pages backward, positive X forward, and negative Y still acts like D-pad down in each screen.